The device-setting panel still compares the selected tree node against a cloud-device member of DevTreeNodeType that no longer matches the shared enum's naming, which other modules refer to by different names. This file also still pulls in Prism command and MVVM namespaces. The panel should build against the current DevTreeNodeType. Loading, writing, rebooting and resetting a cloud device should still take the cloud path with the Dev tag. That matters because every setting action in this panel depends on that branch choosing correctly.

Today every action in this class (loading, the save path, reboot, reset, and the later write-after-verify path) branches on devType == DevTreeNodeType.CloudDevice. When that holds, it casts tag to Dev and calls the cloud routines with _sn and dev.Mac. Sibling panels use CloudDev and WAN for the same idea, so the enum names have drifted apart. The shared enum now has a Device member for a cloud node and LocalDevice for a locally discovered one. CloudDevice is probably no longer a valid member, so this file fails to compile.

I will rename each of the comparisons to DevTreeNodeType.Device and keep the branch bodies, casts and calls as they are. I do not want a compatibility alias or a mapping layer in this panel. Those would keep several names alive for one concept, and the sibling panels are being moved onto the same two names. Both usings, Prism.Commands and Prism.Mvvm, probably have no remaining uses in this file, so I drop them. I still need to check that nothing here, such as a base class or DelegateCommand, relies on them. The local-device branches in this file should also be checked against LocalDevice. They are not part of this rename, and any that use an old name will fail the build the same way.

The tag cast is the edge case that matters. If a node is typed Device, its tag has to be a Dev. Any mismatch throws InvalidCastException inside the progress-dialog task. A test should select a cloud node and check that load, write, reboot and reset each reach the cloud routine with the Dev's Mac. It should also check that a local node never hits the Dev cast.